The macOS status bar menu's event handler names no longer match the view-model properties they listen to. The handler for RegistrationStatus changes is still named as if it watched a yes/no "is registered" flag. The handler for IsUpdateAvailable is named after an "auto update" concept that the property doesn't mention. Anyone reading or debugging the menu has to work out which handler belongs to which property. The goal is for each handler's name to match the property it is attached to. Behaviour stays exactly the same. This is a pure readability cleanup, in line with similar naming fixes elsewhere in the client.

StatusBarMenu subscribes to three value-changed events on mainViewModel in CreateSmartClientStatusBarMenu: RegistrationStatus, IsUpdateAvailable and IsEmergencyMode. It unsubscribes from the same three in Dispose, along with removing the PropertyChanged handler on HasAccessToken. The IsEmergencyMode handler already follows the Property_ValueChanged convention. The other two don't. IsRegistered_ValueChanged receives a ValueChangedEventArgs<RegistrationStatus>, which is a status value and not a boolean, so the name is misleading. IsAutoUpdateAvailable_ValueChanged listens to IsUpdateAvailable, and nothing on that property says "auto". The names probably date from earlier property names and were never updated.

The fix is to rename the two methods to RegistrationStatus_ValueChanged and IsUpdateAvailable_ValueChanged. That matches both the convention already used for IsEmergencyMode and the HasAccessToken_PropertyChanged style. I considered renaming the view-model properties to fit the handlers, but that would spread the change into the shared view model and every other consumer. It would also be wrong on the merits, because RegistrationStatus is not a boolean. Renaming the private handlers keeps the change inside this class.

The key point is that the += in CreateSmartClientStatusBarMenu and the -= in Dispose must refer to the same method. If only one side is renamed, the code either fails to compile or, worse, the -= silently removes nothing and the view model keeps the menu alive after disposal. So I rename all three places for each handler together: the declaration, the subscription and the unsubscription. The handler bodies, which marshal work onto the main thread through appDelegate.InvokeOnMainThread, stay unchanged. The Task.Dispose guard on helpUriRetrievalTask stays as it is. The CA1416 pragmas around HasAccessToken are also left alone. Nothing outside this file should refer to these private methods.

Since this is a rename, a test doesn't need new behaviour to check. What's worth confirming is that disposing the menu leaves the view model with no subscribers from it. That can be done by raising RegistrationStatus and IsUpdateAvailable changes after Dispose and checking that the menu doesn't react. A successful build on the macOS target is the main confirmation.